When the update notice has no download link of its own, clicking it opens the homepage address kept in a string-constants class. That address should come from the same application-website setting the rest of the app uses, so the two cannot drift apart. Separately, the main window's code file is crowded with nested helper classes that drive the import and import-log views after navigation. They should live on their own so the window file is easier to read and change. Import, import-log and update behaviour must stay exactly as they are.

In the update-notification branch of the main window, the code reads `UpdateInfo.DownloadUri`. When that is null, it builds a `Uri` from `StringConstants.HomePageUrl` and passes it to `OpenLinkInBrowser`. I want this fallback to use `Constants.ApplicationWebsite`, which I take to be the canonical website value. Only the source of the address changes; the null check and the call to `OpenLinkInBrowser(uri.ToString())` stay as they are. Once this call site is off `StringConstants.HomePageUrl`, I still need to search for any remaining users of it before deciding whether it can go.

The larger part of the job is structural. The window file holds two private nested classes, `ImportLogNavigationState` and `ImportNavigationHandler`, each with its own nested state holders: `ImportViewState`, `ImportWorkerState`, `ImportViewHolder` and `ImportWorkerContext`. They are one-shot navigation handlers. Each casts `eventArgs.Page` to `ImportView`, sets up a `BackgroundWorker`, and in a `finally` unsubscribes itself through `((EventBase)NavigatedEventSource).Unsubscribe(SubscriptionTokens[0])`. They have little to do with the rest of the window logic around them, such as `ViewCloseContext`, which only removes a view from `activeViews` and the journal. I will move them verbatim into a new file that declares `public partial class MainWindow` in the same `Fb2Library` namespace.

I considered lifting these classes to top-level types, but that would widen their accessibility. It would also mean reworking how they reach window members, and everything constructing them would have to change. Keeping them nested in a second partial of `MainWindow` leaves their names and `private` accessibility alone, so no call site moves. Most of these types are already declared `partial`, and methods they use, such as `CollectEntries` and `OnEntriesLoaded`, are probably defined in other partial pieces. Splitting by file therefore matches how the code is already organised.

The details need care. The new file must repeat the exact modifiers, `private sealed partial`, for the outer nested classes, and `internal sealed partial` for the inner ones, or the partial declarations will clash. `ImportViewHolder` is a plain `sealed class` and not partial, so it must exist in exactly one place. That means deleting it from the window file, not copying it. The usings in the new file have to cover `BackgroundWorker`, `NavigatedEventArgs`, `ImportView`, `EventBase`, `SubscriptionToken` and `ImportEntry`.

The ordering and comments matter for behaviour, so I keep them. In `ImportNavigationHandler`, `View.IsRunning = true` is set before `Worker.RunWorkerAsync()`. `RunWorkerCompleted` is attached only on this first navigation, because the `finally` unsubscribes afterward. Related code elsewhere now filters navigation with `e.Page` instead of `e.NavigatedObject`, which matches how these handlers read `eventArgs.Page`. I will check that nothing still relies on the old member.

For tests, I want a case where `DownloadUri` is null and clicking the update notice opens the application-website address. I also want a case where a real download link is still used as-is. For the moved classes, the project should build with no duplicate-type errors. Navigating to the import view should still mark it busy, fill in entries when the worker finishes, and unsubscribe after the first navigation so a second navigation does not start the worker again. Navigating to the import-log view should still set `ImportTools` and `AllowAddFiles` before loading.